This test walks the table form through its opening, timed view and closing by hand. A shared helper already does most of that walk. The test should use the helper, so the sequence lives in one place. The helper must still check the timer and the return to moving that only the test checks today.

Right now the test clicks, ticks five times and asserts ViewState. It checks that f.timer is enabled with an Interval of 10000, ticks once and asserts MoveState. Then it ticks five more times, clicks and expects EditState. Ui.PlayToEdit already covers almost the same walk and asserts MoveState, ViewState and PrepareState along the way. So the two copies can drift apart, and the helper skips the timer checks and the MoveState check after the view. The test's inline walk never asserts PrepareState, so switching to the helper tightens that step as well.

I'll move the timer and MoveState assertions into PlayToEdit, where every caller gains them, and then call the helper from the test. Inside the helper I compare the Interval to f.Table.o.timeCount instead of the literal 10000, because other tables may use another time count. This test still asserts that timeCount is 10000 just before, so nothing it checks is lost. The helper's summary should mention the timed view. Other callers of PlayToEdit probably need a look, to confirm that their forms really start the timer at the view.